The exception publisher test checks the logged Message values by passing the untyped result of the Sql helper straight to Assert.Equal with a string expected value. Those checks should compare as strings explicitly, so the test builds and keeps meaning the same thing whatever overloads the assertion library offers.

Today the test compares "Order failed" and "Deadlock" directly against whatever the Sql helper returns. Sql probably returns Object, since the AdditionalInfo check just below already wraps the same call in CStr before Assert.Contains. With a String expected value and an Object actual value, the compiler has to pick among Assert.Equal's many overloads. That probably makes the call ambiguous, or turns it into a narrowing conversion that Option Strict rejects, or quietly sends it to the generic Object comparison. None of those is what the assertion means.

I will convert the result with CStr, as the neighbouring line already does, so the string overload is chosen unambiguously. Changing Sql to return String is not an option, because other tests compare its result to Long values. The same wrapping goes into the data service tests (CStr or CLng to match the expected value) and into the common services conversion checks. Each assertion should still pin down the exact stored text for the row with a NULL CommanText and the row with the UPDATE statement.